The special-ball rate table in the Grid class is sized with a hard-coded 7, so it silently falls out of step whenever ball kinds are added or removed, and a new kind can index past the end. The table should always match the number of ball kinds. Separately, the callback that collects balls has an unclear name and should read as what it does.

Right now `avaiableSpecials` is allocated as `new float[7]`, and `SetAvailableSpecial` probably indexes it by casting a `Ball.BallKind`. The literal 7 only holds while the enum has that many kinds. Any new kind would overflow the array, and removing one would leave dead slots. Sizing it from `(int)Ball.BallKind.Max` ties the length to the enum. This relies on `Max` being the last member, used as a count sentinel and not as a real kind. I still need to confirm that `Max` exists in `Ball.BallKind`, sits last, and is never passed in as an actual kind. It would also be worth checking whether other places hard-code 7 or loop up to it.

While I'm in this file, the callback `sc`, which `ForEachBalls` uses to fill `balls` before the shuffle, gets the name `AddToBalls`. Its behaviour is unchanged. A test should check that the array length equals `(int)Ball.BallKind.Max`, and that setting a rate for the highest real kind doesn't throw.